When a team gains a card, whether from a gacha draw, a summary-draft bet, the draft's lottery once it closes, the designated draft in the tutorial or the season switch, the client should be told through the new-member notification so the card shows up as a new member. The client can also ask the gacha for a count between one and the multi count when the player's money covers fewer draws. That request should succeed and charge the single cost for each draw. In the draft list, bets placed by players in other leagues must not be visible.

The draft-list test, DraftListBetsOnACandidate, runs the client from my page through PlayFromMyPage, with a callback that gives the team draft points. It checks that our own bet appears, highest bet first, and that the name sort works. Only one player is ever involved, so the test cannot tell whether bets are filtered by group. If the server shows every bet on a candidate, it would still pass.

To test that, I need a second player in a different league. That player bets a lot on every candidate before our client opens the draft. The PlayFromMyPage helper cannot fit this, because the rival has to be signed in and betting against the same server before playback starts. So I will write the body directly with WithServer. It uses PastTheTutorial for our data and client, SignIn with a separate id for the rival, and DraftCandidatesWithPoints plus Bet for each rival bet. Then it plays PlayerRun.Play from StartToMyPage with the same script, ending in quit. I will cut the output at the first "scene: MyPage" so the sign-in noise is left out, and assert that no "Exception" appears. The existing screen checks then confirm that only our bet is listed.

The remaining tests cover the new-member notification. A card that reaches the team through gacha, a summary-draft bet or the draft lottery must arrive through Recv_new_member_data_list_notify, or the client never learns it has a new member. In the gacha test I will subscribe before sending and assert that the notified card ids match the drawn result's card ids in order. In the summary-draft test I will assert that exactly one member joins and that it is the offered card_id. The tutorial's designated draft and the season switch get the same kind of check in their own tests.

The draft lottery is harder to reach, because the result only exists once the draft has closed and a test cannot wait for real time to pass. The simplest approach is a test-only switch on GameServer.Handlers that makes the draft count as closed. The test sets it, sends send_new_get_draft_result, waits for the reply and clears the switch in a finally block, so a failure cannot leave the draft closed for other tests. Our team is the only bidder on candidates[0], so the lottery must give that card to us. Exactly one member, with that card_id, should be notified.

For the gacha count, the client offers a count between one and the multi count when the money covers fewer draws. The test will ask for 3 draws. It then checks for result 0, three results, three notified members and money reduced by three times single_cost. The multi discount must not apply, and the request must not fail just because the count is neither single nor multi. This second draw reuses the handlers already subscribed for the first one. Because the drawn and joined variables are overwritten by the new notifications, the lengths checked are the second draw's.

On the server side, the gacha, summary-draft, draft-result, tutorial and season-switch handlers each probably still need a look. Each should send the new-member notification after it adds the cards. The draft bet views need to filter by the player's league. The test-only closed switch has to exist, and the gacha count check has to accept counts below the multi count.